Two integration tests in Game.Tests are brittle. The run-end analytics test reaches the results page by swiping up and then declining the revive dialog. That depends on a swipe killing the player and on the revive dialog appearing. The audio-pool test reads the pool's private list through a helper on RunTestScene. Both tests should end runs and inspect the pool without relying on gameplay luck or another test class.

Right now the analytics test ends the run by typing "swipe up". It then waits for HostTests.DialogShows with the revive page and presses DontRevive. That only works if the swipe kills the character and the revive dialog is actually offered, and I'd rather not depend on either. I'll type "wait 1" instead and call KillPlayer on SonicDash.Player.Team.Instance.CurrentCharacter directly. Then I'll wait for ResultsPage as before. A short run also ends before the first mission's distance, so the results page should return to the landing page, which the rest of the test probably expects. I'll note that in a comment. I still need to check whether killing the player this way can also bring up a revive dialog that would block the results page. The EndRun analytics assertions after that stay as they are.

The sound-bundle test reads m_poolProperties with RunTestScene.Get, which couples this file to another test class. I'll replace it with plain reflection on nwPrefabPool, using instance and non-public binding flags. This test should still pin down that the first pool entry's m_prefab is the same object loaded from the bundle.